The Reports partial class is hard to read and maintain because several members it relies on have names that say nothing about their purpose. There is the shared data-handler field, the helper that builds the FROM/WHERE part of a report query, the helper that appends optional criteria columns to a tab-separated grid header, and an odd qualified path used to reach the quoting helper. The callers of the report-ID filter and the back-end database checks also disagree on names. I want descriptive, consistent names across every part of the class, with report queries, table names and grid headers coming out exactly as they do today.

Today every property in this part of Reports reads the current tab and the table timestamp prefix through a field called yqOS1, usually inside a With block that strips "Reports-" from .GStr_Tab. Query and QueryWithoutOrder build their SQL as "Select  " & Fields & fZ(sTable), with GroupBy and OrderBy added in that order for Query. GetGridHeader passes its fixed tab-separated header and an optional header array to Me.fe. ReportIDFilter quotes the report ID through b.j.Quotes. None of these names says what it does, and the comment in OrderBy has to mention fZ to explain why each clause starts with a space.

The fix is a rename. The field becomes m_objDataHandler, which matches how the collector code already treats it as an NTFSManagerAnalyser.DataHandler when it assigns it to db. fZ becomes SelectClause, fe becomes AppendCriteriaTabbed, and the quoting call goes through mGlob.Quotes, which the purge code already uses. I am not changing the query structure, the per-report table lists, or the header text. Each Case keeps the same tables and the same prefix wrapped in brackets. The only comment I touch is the OrderBy note, so that it names SelectClause and stays accurate.

A rename in a partial class cannot stop at this file. The same field is used in the criteria caption and Fields properties, in the share collection routine for the ErrorLogFileName and the "Where 1=2" recordset queries, and in the purge routine. All of those have to switch together or the project will not compile. The purge routine also calls FilterData(strReportID), while the function defined here is already ReportIDFilter, so those calls should use ReportIDFilter. That routine compares BackEndDatabase against NTFSManagerAnalyser.Common.DataBaseType members. The collector already uses mGlob.backendDatabase.MSAccess, so it makes sense to align the purge routine on mGlob.backendDatabase too. The declarations of SelectClause and AppendCriteriaTabbed themselves live in another part and still need a look to confirm they are renamed with the same signatures.

I considered leaving the field name alone and only adding comments, but the With blocks and the repeated m_objDataHandler.Gstr_TableTimeStamp concatenations read much better once the name says what the object is. I also left the literal BackEndDatabase = 1 checks in TableNames as they are. They behave correctly, and changing them to enum members would widen a pure rename into a logic edit in this file.

The edge cases come from the fact that the generated text must not change by a single character. Query must still put GroupBy before OrderBy. QueryWithoutOrder must still be Query minus those two clauses. Report1 must still pass Nothing for the optional header array. Tabs without the "Reports-" prefix must still fall through Replace unchanged. ReportIDFilter must still return an empty result for report IDs outside its Case list and " And ReportID = " plus the quoted ID for Report8 through Report13, Report15 and Report114. I also need to check that mGlob.Quotes quotes exactly as the old call did, which is probably the case since it is the same helper.

A test should pin the Query and QueryWithoutOrder strings for a few reports, such as Report212 with its ORDER BY. It should check that TableNames returns the bracketed, timestamp-prefixed names for the SQL Server back end and the bare names otherwise. It should check GetGridHeader for Report1 and Report2, and ReportIDFilter for an included and an excluded ID. A clean build of the whole project is the first check.